In the slush microgame, when the coconut top is cut off, the lid doesn't fall along its intended arc. It can end up in the wrong place on screen and spins far more than it should. The cut-off top should drop along its planned path near the coconut, with a small tilt, before the squirt-slush step begins.

Right now the drop is an iTween.MoveTo along `path` to `path[2]`, run alongside a RotateBy on z by `dropAngle` and a fade with ColorTo. The path points are probably computed relative to the coconut top's parent. MoveTo without "islocal" reads them as world coordinates, so the lid flies off toward the wrong spot. The spin has a separate cause. iTween's RotateBy reads its amounts as whole turns, not angles. `dropAngle` looks like a radian value, so feeding it in directly gives several full spins instead of a slight tilt.

I'll pass "islocal" true on the MoveTo rather than converting every path point to world space, since the points already live in the parent's space. For the rotation I'll divide `dropAngle` by 2π, which keeps RotateBy rather than switching to RotateTo and absolute angles. I'll add a comment saying RotateBy takes turns. The oncomplete hook that starts SquirtSlush stays as it is. A test should check that the lid ends at `path[2]` in local space and that its z rotation changes by `dropAngle` in radians.